Three problems in the AI analysis path need fixing. First, the audit entry for each analysis records the month's running token totals rather than what that one call used, so the log cannot show the cost of a single analysis. Second, when a finding proposes a plain notification hint, the user cannot act on it: the policy gate refuses it because it is only ever shown. Even once it is let through, it must not close a proposal whose real actions are still open. Third, the service's enum and parameter names no longer match the renamed, English-named core types, and must be brought into line.

When an analysis runs, the service takes the last 24 hours of events at warning level or above, excluding its own "KI" events. If any qualify, it calls Gateway.AnalyzeAsync and then appends an "analysis" audit entry. That entry stores Ledger.InputTokens and Ledger.OutputTokens directly. The ledger holds the month's running totals, so every audit line shows the cumulative count, and from the second call of the month on it overstates that call's usage. The fix is to read both totals into locals just before the gateway call and store the difference afterwards. I would rather do that than ask the gateway result to carry token counts, because the ledger already does the booking and this keeps the change inside the service. Failed attempts are audited too, so a failure that booked nothing records zero, which is correct. One edge case: if two analyses could overlap, the difference would include the other call's tokens. I need to check whether analysis runs are serialized before relying on this.

The second problem is in the execution path. It recomputes the decision for the chosen action and refuses anything that is not UserConfirm or ApprovalRequired, with one exception for NoAction. A Notify action is a hint, and its decision is ShowOnly, so it always falls into the refusal with "Die Policy erlaubt diese Maßnahme aktuell nicht". I will widen the exception to NoAction or Notify, using a pattern match so the condition stays readable. After that gate, ShowOnly is handed to the executor as UserConfirm, just as it already is for NoAction. That matters because the executor rejects Deny and ShowOnly outright. Leaving the executor alone keeps the kill switch, the allowlist and the approvedBy check in force for hints. Whether Notify is on the executor's Allowlist still needs a look. If it is not, the hint would now reach the executor only to be refused there with "Maßnahmentyp wird hier nicht unterstützt".

Once a hint can succeed, it must not count toward closing the proposal. A proposal closes after one success when it has a single decision, and otherwise once successes reach the number of UserConfirm decisions. So I will skip adding to p.Results when the action is Notify. One consequence still needs checking: a proposal whose only action is a Notify will then never collect a result.

The third problem is naming. The core types now use English member names. FindingSeverity.High replaces Hoch and EventLevel.Warning replaces Warnung. The Decision enum now reads ShowOnly, Deny, UserConfirm and ApprovalRequired, and the executor has moved off Denied and ConfirmationRequired. The PolicyContext parameter is now ConsistentRuns. This service still uses the old names in the event filter, the severity-to-level mapping for "KI-Befund" events and the named PolicyContext argument, so those references and the comments around them have to follow.

Nothing about the thresholds changes. The filter still lets through events at warning level or above. Findings of high severity or above are still written as warnings, and lower ones as Info. The 24-hour window and the 500-event read are untouched.

Tests should pin down the following. Two consecutive analyses record each call's own token counts in the audit, not growing totals. A Notify action from a ShowOnly decision executes and reaches the executor as UserConfirm, without adding to Results. A proposal with a Notify hint and one confirmable action closes only after that action succeeds. A ShowOnly decision on any other action type is still refused by the policy gate.